The category selector in the history selection filter should let the user pick "any category" as well as a specific one. Its first entry should mean any category, followed by the database's categories. The list should stay current as categories change, so the history can be filtered without one.

The history filter view exposes only the Filter dependency property. Its category selector presumably draws straight from App.AppContext.CategoryList, which holds only the real categories, so "any category" cannot be chosen there. I don't want to insert App.AppContext.EmptyCategory into CategoryList itself, because other views use that list and would start showing a meaningless entry. Copying the categories into a fresh list would go stale as soon as a category is added or renamed. A CompositeCollection, with EmptyCategory followed by a CollectionContainer over CategoryList, keeps the selector tied to the live list. I build it in code-behind as a read-only property, CategorySelectorItems. A CollectionContainer declared in XAML is not in the visual tree, so bindings on its Collection are awkward.

The selector's ItemsSource in the XAML has to point at this property. The container keeps the CategoryList reference it is given when the view is built. If AppContext swaps in a new list instance when another database opens, the selector would stop following it, and that still needs a look. I also need to check that HistorySelectionFilter treats EmptyCategory as "no restriction". A test should pin down three things: EmptyCategory comes first, the rest mirror CategoryList, and a category added afterwards appears in the selector.